The AllianceWayInTests class has its own private Tap and WaitFor helpers. ProfileWayInTests and AllianceHubTests carry the same two helpers, copied word for word. Every new screen test class would have to copy them again, and the copies can drift apart. The tests should share one definition of tapping a named object and waiting for a screen to open.

Today AllianceWayInTests defines two static helpers. Tap waits until GameObject.Find returns the named object, failing with "is not on screen", then sends it "OnClick". WaitFor<T> waits until Object.FindObjectOfType<T> finds something, failing with "did not open", and returns it. Both poll with RunningGame.RunFramesUntil and a limit of 10. ProfileWayInTests and AllianceHubTests hold identical copies. Since every copy already calls into RunningGame, the helpers belong there as public statics. I'll move them there rather than into a shared base class, because the test classes take RunningGame through their constructor and may not share a base.

Inside RunningGame, Object probably clashes with System.Object, so I'll spell it UnityEngine.Object. A `using static RunningGame;` in each test file keeps the call sites as plain Tap and WaitFor. Nothing in behaviour should change, including the 10 limit and the failure messages. The existing tests in all three classes are the check: they should still pass, and each call should fail with the same message as before.